When the rightward ray from the "l" probe stops hitting anything, the stored hit and distance keep the values from the last frame that did hit. A tile that has moved apart can therefore still look joined. A miss should read as no neighbour.

Right now, in the "l" branch, HlR and DlR are only written inside the successful Physics.Raycast branch. MlR is set to this.transform every time. On a miss, the old RaycastHit and its distance stay in the fields, so any code comparing DlR against a join threshold still sees the stale, short distance. I want a miss to clear the state. I'll add an else branch that assigns the default hit and sets DlR to Mathf.Infinity. Infinity fails any "distance less than X" check without needing a special sentinel value. The alternative would be a separate "has hit" flag, but that forces every reader of DlR to check it too.

Consumers of HlR may read hit.collider or hit.transform, which is null after a miss, so those probably need a null check; I still need to look. The other direction probes, if they follow the same pattern, likely need the same fix. A test should separate two tiles and assert that DlR becomes infinite and that they no longer count as joined.